Replies from the WebSocket message handler only report the SignEnd command when an exception is caught. On any other path that never sets a command, the client probably gets the enum's default value instead. Every reply should report SignEnd unless a handler sets a different command.

Right now OnMessage builds an empty WSRetunParam and sets Command to Command.SignEnd only inside the catch block, next to Data and ErrorCode. Any other path that sends returnPara without assigning Command leaves it at the enum's default. That is probably the first member of Command, which may not be what the client expects. Likely cases are unhandled commands and branches that only fill in data. I still need to check the branches in the middle of the method to confirm which ones skip the assignment.

I'll set Command = Command.SignEnd in the object initializer and drop the separate assignment in the catch. Branches that assign their own command still override it. The catch still sets Data to the exception message and ErrorCode to E_INVALID_PARAMETER. I could add an assignment to every branch instead, but that scatters the same default and is easy to miss in new branches. I should also check whether anything relies on the old default value. Tests should pin down three things: an unhandled or data-only path now returns SignEnd, the exception path still returns SignEnd with E_INVALID_PARAMETER, and branches that set their own command are unchanged.